The general cloud service's method that builds the prefiltered list of custom backends is named as if it initialised an operating system and checked a licence. It does neither. The misleading name forces comments to explain it. It should be renamed to say what it actually does, consistently across the interface, implementation and callers.

Today `InitializeOperatingSystemAndLicense` on the general cloud service copies the registered custom services into `_prefilteredServices`. With an empty dictionary it leaves that field untouched, so it stays null on first use. `GetBestServiceByIdentifier` fails while the field is null, so every routed call before the method runs takes its not-found path. Nothing in the method concerns an OS or a licence. The test even needs a comment saying "despite its name, no licence check". Keeping the name and documenting it better would leave callers misled, so a rename to `PrefilterCustomServices` is cleaner, and it matches the existing summary "holds all custom services in a prefiltered List".

The rename covers the interface `ICalriNiaGeneralCloudService`, the implementation and its doc comments on `_prefilteredServices` and `GetBestServiceByIdentifier`, the ARES cloud loader's `Initialize`, and this test. Behaviour stays the same. The test should still pin down that AWS is not ready before access data is set and becomes ready afterwards.